The translation code that rewrites C# calls such as Enum.GetValues, Type.IsSubclassOf, Debug.Assert and the test Assert methods into Java passes enum values whose type names say nothing about what they mean. Bracket kinds, operator precedence levels, conversion notes and the source language all appear under opaque names like `_g101`, `_g1247`, `_g920` and `_g1552`. That makes the call sites hard to read and review. These enum types should have descriptive names, used everywhere they are referenced. Behaviour and the produced Java output must stay exactly the same.

Right now the enum-and-reflection rewriting and the assertion rewriting in this file lean on the bracket matchers `_g102._g107`, `_g102._g108` and `_g102._g103`. Each can take a kind of bracket as its last argument, and every call here that does passes `_g101.Round`. The getClass(), IsSubclassOf and GetCustomAttributes paths find the receiver with `_g1248._g1283`, passing `_g1247.None`. When Enum.Parse gets a third, ignore-case argument, the code records a note with `Copyright_LorriVik_g920.NoIgnoreCaseParameterForEnumValueOf`. The member names make sense on their own (Round, None, NoIgnoreCaseParameterForEnumValueOf). The type names carry no meaning, so a reader can't tell that the first is a bracket kind, the second a precedence level and the third a conversion note.

The fix is to give these types real names: `BracketType`, `OperatorPrecedence` and `ConversionIssue`. The same pattern shows up in the library converter, where the source language is compared against `_g1552.VBCode`. That becomes `CodeLanguage.VBCode`. I'm only renaming the types. The members and their values stay as they are. Round is still Round and VBCode is still VBCode, so every comparison and lookup resolves to the same value and the generated Java cannot change.

I could instead put a using alias such as `using BracketType = _g101;` at the top of each file. That would leave the opaque name as the real one, and every file would need to repeat the alias. It would also leave the declaration and any reflection or diagnostics output still saying `_g101`. Renaming the declarations themselves is cleaner, and the compiler will find any reference I miss. The helper classes and methods like `_g102._g107` and `_g1353._g1361` have equally unclear names. Renaming them is a much wider change, though, and I'm keeping it out of scope so this stays a mechanical, reviewable rename of the four enum types.

Because the enums are referenced across many files, every call site has to move at the same time. That includes the date and Math.Round handling, the collection method conversions that record `ListEqualsNotIdenticalToSequenceEqual` and the concurrent-map notes, and the console-write conversion. The enum declarations themselves need to be renamed too, probably in their own files. I still need to check for reflection-based uses of these type names and for serialized values that depend on the type name, such as `nameof` or `ToString()` on the type. Any of those would change visibly. Member-name strings are not affected.

There are few edge cases because nothing about control flow changes. The `closeParen > -1` checks, the "second to last character" test for Assert statements, the two-or-three-argument branch for Enum.Parse and the ignore-case note all stay the same. One thing I want to avoid is a partial rename that compiles only because some other type happens to have the same name. A project-wide search for the old identifiers after the change should come back empty.

A test should pin down that output is unchanged. Converting inputs like `Enum.GetValues(typeof(E))`, `Enum.Parse(typeof(E), s, true)` (which should still record the ignore-case note), `x.GetType()`, `a.IsSubclassOf(b)`, `x.GetCustomAttributes(flag)`, `Debug.Assert(cond);`, `Assert.AreEqual(a, b);` and `Math.Round(x, 2)` should produce the same Java and the same notes as before. A VB source run through the console-write path would confirm that the language comparison still takes the same branch.